Tidy up the custom list view control's sorting and painting code. It has a stray call whose result is thrown away, and it casts objects to IDisposable before disposing them even though they can be disposed directly. The clutter makes the code harder to read and review. Behaviour must not change.

In the selection logic, when slSorter has entries, the code calls slSorter.GetKey(0) once on its own and discards the result. It then calls GetKey(0) again to look up the ListViewItem and take its Index for defaultSelect. The first call does nothing useful, since reading a key from the sorted list should have no side effect. I can drop it and keep the second call, which is the one that matters.

In the painting code, several finally blocks dispose pFrame, client, brushFont and brush through an explicit ((IDisposable)x).Dispose() cast. These are probably GDI+ types that expose a public Dispose, which the nearby drawFormat.Dispose() and g.Dispose() calls already use directly. Calling Dispose straight on them gives the same result and reads consistently. I keep the null checks, because a constructor may throw before assignment. I am not switching to using blocks, to keep the edit small and leave the control flow alone. The code should still compile, and selection and drawing should look and behave exactly as before.